Two failure paths misbehave. Clicking the QQ sign-in with no network leaves the login looking as if it is still loading: failure listeners are never told, because the SNS manager just sits in LoadInfoFailed. Separately, a stats save sent while the server is briefly down is lost rather than retried once the server returns. Both should fail or recover cleanly.

In the SNS state machine, onFailedLogin is invoked in OnLeaveInitFailed and OnLeaveLoadInfoFailed but in OnEnterLoginFailed. When loading info fails and nothing moves the state on, listeners never hear about it and the UI waits. I'll make all three failure states fire on entry and update the summary comment to match. Leaving InitFailed or LoadInfoFailed will then fire nothing, so I need to check whether any caller relied on that.

For the network side, CheckPacket calls IsExpired(true) on every check. That counts each unit as one more send every time the packet is looked at, not once per actual resend. A save made while the server is down therefore runs out of attempts almost at once and is dropped. I'll pass whether packetDelay has elapsed since sentTime, so sends are only counted when a resend is really due. After a response removes a unit, the packet should also be marked dirty, probably so the units that remain go out again at once. The tests cover both fixes. With internetReachability set to NotReachable, clicking LoginQQ must leave SNSManager in LoadInfoFailed, and reachability is restored in a finally block. Stopping the server, saving a new maxScore, restarting on the same port and running on must leave 5678 stored after a fresh login.